The control-unit controller file in Desktop.CE.UI.Backend.ControlUnitControllers still carries using directives for plug-in communication namespaces, the plug-in type extensions, and the new-adapter-generation commons, even though the code no longer relies on them. These stale imports add noise and tie the file to namespaces that are being moved or reorganised. Only the imports the file actually uses should remain.

The file imports Desktop.CE.UI.Backend.PlugIn.Types.Communication, Desktop.CE.PlugIn.Types.Extensions, Desktop.CE.PlugIn.Types.Extensions.DomainModels, Shared.Common.DomainModel.Commons.PlugInCommunication and Shared.Common.DomainModel.Commons.NewAdapterGeneration. As far as I can tell, nothing in the controller still resolves a type or extension method through them. Around this file, imports are being tidied in the same way: the old Siemens.Sizer-prefixed namespaces are shortened to Shared. and Desktop., and an Axis file drops a frontend JSON import in favour of a string literal. So I am dropping these five directives and keeping the rest, including Desktop.CE.PlugIn.Types itself and Shared.Common.DomainModel.Commons.

The risk is extension methods. Removing a namespace that only supplies extensions does not show up as a missing type name. It shows up as a failed call, or worse, as overload resolution quietly picking a different extension from a namespace that is still imported. Before I remove anything I still need to check each call site against the two Extensions namespaces. There is no behaviour to test. The real check is that the project builds without new errors and that the existing controller tests still pass. An analyzer warning for unnecessary usings, if the project has one, would confirm that none of the remaining imports are unused.